The swap-two-regions feature's tests only cover ranges that sit on the same worksheet. Users also swap a cell on one sheet with a cell on another sheet. That case is not exercised today, so a regression there would go unnoticed. It needs test coverage.

The existing test builds a sheet, runs Swap2RegionImpl and checks that A1 ends up as 7.0 and C1 as "left". In every case both ranges live on the same worksheet. Swapping across sheets is a natural use of the feature, and a path where the implementation could quietly assume one parent sheet. An example would be resolving the second address against the first range's worksheet. Whether it does needs a look at Invoke, but a test settles it either way.

I'm extending the same test rather than writing a new one, because the sheet already holds 7.0 in A1 from the earlier step. I add a worksheet after it via app.ActiveWorkbook.Worksheets.Add, put "right" in its A1, and swap sheet A1 with other A1 using SwapType.OnlyText and a default SwapOption. The test should pin down that Invoke returns true and that the values really cross sheets: "right" lands on the first sheet and 7.0 on the new one. A numeric value going one way and a string the other also confirms that types survive the move.